The sound helper can only fire one-shot effects. Some sounds need to keep repeating, such as a background or waiting loop, and be switched off later. Today there is no way to start a sound that repeats until it is told to stop, or to stop it again. Looped sounds should still respect the mute setting, and each sound path should be controllable on its own.

Today the static SoundManager keeps a single AudioSource, created lazily on a DontDestroyOnLoad GameObject the first time a one-shot is requested. PlayOneShot returns early when IsMute() is true, and otherwise loads the clip from Resources by path. That shared source cannot serve loops. Setting its clip and loop flag would conflict with one-shots and would allow only one loop at a time. So I'll give each looping path its own AudioSource, kept in a dictionary keyed by path. Play reuses the entry when it exists and is not null; a Unity-destroyed source compares equal to null, so it gets rebuilt. Stop only stops an existing, live source. I'll pull the GameObject creation out into a small NewSource helper so the one-shot source and the loop sources share it.

Play returns early when muted, just like PlayOneShot. A loop that is already playing keeps playing if mute is turned on afterwards. Whether the mute toggle should stop running loops still needs a look. Calling Play on a loop that is already running restarts it. A test should check that repeated Play calls for the same path reuse one source, that Stop on an unknown path does nothing, and that nothing starts while muted.